Every game test class keeps its own copy of the output writer, the host field, the Play helper and the command list that takes a new player from the title to the world. These copies drift and bloat each suite. The test classes should share one definition instead, with their behaviour unchanged.

Right now SecondWorldTests declares its own StringWriter m_Out and readonly Host m_Host. Its constructor spells out the six title taps, then "frames 100", "tap Limousine(Clone)" and "frames 300". It also defines a Play helper that clears the writer, runs the commands followed by one "screen", and returns the output. AlbumTests, OrderTests, AdsAndPurchaseTests, TutorialTests, WorldAndStageTests and TitleNoticesAndComebackTests each hold the same pieces. Some of them also repeat ServeOne and the Tutorial step list. I'm moving all of this into the GameTest base class as protected members: m_Out, a non-readonly m_Host (TitleNoticesAndComebackTests creates the host again on restart), ToTheWorld, ServeOne, Tutorial(drop) and Play.

In this class the constructor keeps building and starting the host and clearing SERVERUSER. Play now comes from the base class, and it runs ToTheWorld followed by the limousine steps. Because Concat produces an IEnumerable, I need ToArray to pass it to the params string[] parameter. The command sequence must stay exactly as it is now, and the existing tests should keep passing without changes.